Adding, removing, or linking a piece of track makes the rail mesh remake every curve, not just the ones whose shape changed. On a long coaster, each poke of the add, remove or link button costs a full rebuild even though only the end of the track, or the join of the loop, is different. Only the curves whose frames changed should be remade, with a full remake kept for a change of track style. The mesh must still come out right after curves are added, removed, or closed into a loop.

Right now the update decides on a full remake when the style differs from m_BuiltStyle, when CurveCount differs from m_Pieces.Count, or when m_Frames.Closed differs from m_BuiltClosed. OnValidate also resets m_BuiltStyle so that inspector edits force everything. The count and closed checks are what make every build action expensive: adding one arrow changes the curve count, so every piece is remade, and linking the loop flips Closed, so it happens again.

The per-curve path already handles most of this. A new Piece has no version yet, so any curve appended to m_Pieces is probably made on the normal per-curve pass. Curves whose frames shift, such as the old last curve or the ones at the loop's join, should be caught by their own frame versions. So I can reduce `all` to a style change only and drop m_BuiltClosed. Removal is the case that needs care. When curves are trimmed off the end, the remaining pieces may all be unchanged, but the combined mesh still holds the removed geometry. So `rebuild` must also be true when m_Pieces.Count is greater than curves. I check that before trimming. I also update the class summary, which still says a change in curve count remakes everything.

I am also removing the OnValidate reset. Without it, only a style change forces a full remake. Whether dimension edits made in the inspector still reach the mesh by some other route still needs a look. Tests should cover four cases: adding an arrow grows the vertex count and bumps Version; removing drops a knot and the mesh shrinks; linking gives a closed spline whose CurveCount equals the knot count; unlinking rebuilds correctly.